The tool-in-position scanner for tool 4 in Multi_Runtime never runs: its timer fires, but the handler is not attached to it. When the timer ticks, the station should check the tool-4 position input and clear or hold the output and message, as the handler's summary describes.

Task_Tool_Inpos_Cycle_Scanner_4_Elapsed has the right signature for a System.Timers.Timer Elapsed handler. As written, though, nothing connects it to the Task_Tool_Inpos_Cycle_Scanner_4 timer, so enabling the timer has no effect on the output or the message. The other Elapsed handlers across Standard_Runtime, Multi_Runtime, Position_Module and Hotspot_Settings have the same gap. They are all being wired the same way. I also still need to check that the timer fields are declared WithEvents, because Handles will not compile otherwise.

I prefer a Handles clause to an AddHandler call in a constructor or Load. Handles keeps the wiring next to the method, and it cannot be added twice. An AddHandler call that runs on every load could attach the handler twice and double-fire it. I should also check that nothing already calls AddHandler for this timer, or each tick would run the handler twice. A test should enable the timer with the first position whose stored tool value is 4. It should then confirm that an input of 1 clears the output and message, and that any other value holds both on.